The test comments across the suite point to issue numbers, for example "Issue 7", "issue 26", "(issue 30)" and "issue 33". The class headers, doc summaries and inline notes all do this. Those numbers mean nothing to someone who reads the tests later without the tracker. Each comment should describe only what its test checks, in plain words, with no issue reference. No test behaviour should change. Only the comments should read cleanly on their own.

In this file the class comment over StartTests opens with "Issue 7:" and also refers to "issue 9". The summary of the side-bar test begins with "Issue 22:" and puts "(issue 26)" in the middle of a sentence. The overdue-alert summary starts with "Issue 26:", and the inline note on the room width assertion says "issue 33". Each comment already says what the test covers once the number is gone. So the plan is to drop the reference, capitalise the new first word where the sentence now begins with it, and close up the sentence where the parenthetical sat. I am not rewording anything beyond that. The descriptions are accurate and their Thai button text (ปิด) stays as it is. Rewording would risk changing what a comment claims about a test.

The same cleanup belongs in the other test classes, which carry headers and notes in the same style. That includes ScreenBaseTests, BillTests, DataTests, BizTests, DbUpkeepTests, ScreenTests and the device, licence, print, resource and 001-library tests. Where one comment names two issues, as in the BizTests header, both go and the two clauses stay joined by the semicolon. Only comments change, so assertions and names stay the same and no new test is needed. The suite should build and pass exactly as before. A search for "issue" in the test sources should turn up nothing afterwards.